The XML import code for contract types, field groups and catalogs still uses the old names for the import-result, field-type, system-table and entity-table enumerations. Other parts of the application now use a single, renamed set of these names, so this importer no longer matches the managers it calls and may not build. Please bring the importer in line with the current names. Validation outcomes, field-type checks and the tables passed to the save calls should keep the same meaning they had. Imports must continue to validate and save exactly as they do today.

The importer validates a transformed XML object and then saves it through SysTableCommonManager. Each validator starts at XMLImportValidationResult.Declined. It returns Successfull when nothing clashes, ExternalEntityIDExist when a matching external ID already exists (the contract-type validator throws instead of returning it), and FormulaElementsWrongExternalId when field-group dependencies do not resolve. The import methods go on to save only when the result equals Successfull. Along the way the code branches on FieldTypes members: FieldList, MultiSelectFieldList, ReferenceToCatalog, Formula and EntityStatus. The save calls pass SysTables.ContractType, SysTables.FieldGroup, EntityTables.Entity and EntityTables.FieldGroup.

Those names no longer match the rest of the code. The entity-table save manager now switches on EntityTables.Entities and EntityTables.EntityFields. The table reader uses SysTables.Fields, and other managers refer to FieldTypes.EntityLink and to the CalculatedRealNumber and CalculatedDate formula types. This file has to use the same vocabulary. If it doesn't, it either fails to compile or hands the save manager a value its switch no longer handles.

I plan to rename the references in place and keep the logic exactly as it is. The result enum maps as follows: Declined becomes Invalid, Successfull becomes Valid, ExternalEntityIDExist becomes DataAlreadyExist, and FormulaElementsWrongExternalId becomes RequiredDataNotExists. That last one fits better, because the branch covers missing referenced data in general and not only formula IDs. For field types, FieldList becomes ListSingle, MultiSelectFieldList becomes ListMultiple, and ReferenceToCatalog becomes EntityLink. The two formula-bearing types become CalculatedRealNumber and CalculatedDate. The tables become ContractTypes, Fields, Entities and EntityFields. I could add aliases to the enums so old and new names both work, but that keeps two vocabularies alive, and other managers have already switched to the new names.

The cast comparisons need the most care. fldInfo.FieldType is compared with (int) and (byte) casts of FieldTypes members, so the rename is only correct if the new members carry the numeric values that the XML and the database actually store. I still need to check the FieldTypes definition for ListSingle, ListMultiple, EntityLink, CalculatedRealNumber and CalculatedDate, so I'm not just trusting that the names line up. The same check applies to the SysTables and EntityTables values that SaveTable and SaveEntityTable dispatch on. SysTables.Fields in particular needs to reach the field-group save path. The comment about "catalog-reference, formula and entity-status fields" probably deserves a wording update to match the new names.

This has to be done everywhere at once. The catalog import, the import from an already built CatalogsXML, and the per-catalog save path all call SaveEntityTable with Entities and EntityFields. The list-item export loop filters on ListSingle and ListMultiple. Any other caller of these validators that compares against the old result names also has to move. The project-wide build will show me those, and I expect other files to change alongside this one.

For tests, I want contract-type, field-group and catalog imports with fresh external IDs to return Valid and actually write rows. A catalog import should end up with its field group stored through the EntityFields branch. A field group that references a catalog or formula element that doesn't exist should return RequiredDataNotExists. A duplicate field group should return DataAlreadyExist. Single-select list fields should still have their items validated, and calculated fields should still have their formulas checked and decoded after the save.